When a unit or hero comes off a side wall almost flat, the small nudge meant to stop it looping between the walls misbehaves whenever it is moving downward. A unit going right and a little down picks up speed instead of keeping it. A slow one ends up with a NaN horizontal velocity and is broken from then on. The nudge should keep the overall speed the same and push the vertical speed one unit further in the direction it is already going. When there is not enough speed to share out, the unit should come out moving straight vertically rather than with NaN.

Every collision controller uses the same wall nudge: UnitCollisionController, Hotshot, Juggernaut, Ninja, Kamikaze, Stormcaller and PoisonIvy. When the angle to the wall is within 4.5 degrees, the new x is Sqrt(x² − 2y − 1), keeping x's sign. The new y is y + Sign(y). The comments say the aim is to keep x² + y² about the same. That only holds when y is not negative. Adding Sign(y) raises y² by 2|y| + 1, not 2y + 1. So for a downward y the formula adds speed. With (8, −0.5) the old radicand is 64 + 1 − 1, which gives (8, −1.5), faster than before. For a slow unit such as (0.5, −0.01) the radicand is negative, and Sqrt returns NaN, as the existing comments already admit.

The fix uses |y| in place of y in the radicand, so the speed is kept for both vertical directions. It also clamps the radicand at zero with Mathf.Max, so a short-of-speed unit gets x = 0 instead of NaN. I could instead rebuild the vector by normalizing and rescaling, or skip the nudge when the radicand is negative. But the one-line fix keeps all seven controllers identical and easy to compare. Skipping the nudge would leave the wall-to-wall loop the code exists to prevent. The comments that mention NaN need updating in UnitCollisionController, Hotshot, Juggernaut and Ninja.

For edge cases, Mathf.Sign(0) is 1 in Unity, so a perfectly flat y = 0 becomes 1 and x becomes Sqrt(x² − 1), as before. The Ninja is a trigger and probably turns itself around at the wall before the nudge. A left-moving Ninja off the left wall should therefore come out with positive x, and that is worth asserting. Separately, OnDestroy in Juggernaut and Ninja removes a component without checking that it exists. I'm guarding those with hasJuggernautRemainingDamage and hasNinjaHero while I'm in these files.

The test should push each hero into LeftWall with a set velocity and read it back. It should check that (8, −0.5) becomes (√62, −1.5), which keeps x² + y² at 64.25. It should also check that (0.5, −0.01) becomes (0, −1.01) with no NaN. I'll cover Kamikaze, Ninja (fed negative x) and Stormcaller in the hero test, and a plain unit in the stage test.